For simplified (non-standard) KSA Phase 2 invoices, the provider currently replaces whatever QR comes back with a locally built one. The gateway already returns the device's signed QR for these. That signed QR should be printed, and a basic seller QR should be built only when an accepted invoice comes back with no QR at all.

Today, after SendAsync, any loaded document with IsStandard false whose result status is anything other than Pending goes into the block that builds a QR locally. That block probably overwrites result.QrCodeBase64. For simplified invoices the gateway returns the device's signed QR: signature, stamp and public key, no URL, which is what a simplified reading needs. Rebuilding it throws that away and prints a weaker code. The status check also lets non-Pending failures through, so a rejected invoice could still get a QR.

I am narrowing the condition to result.Success and an empty or whitespace QrCodeBase64. That makes the local build a fallback only. I'm keeping the existing block and its try rather than removing it, because an accepted invoice with no returned QR still needs something printable. Standard invoices stay out of this branch entirely. Tests should pin down three cases: a simplified success with a QR keeps the gateway value; a simplified success with a blank QR gets the built one; a failed simplified result gets none built.